GetTypeForObject in the sketch UI throws a NullReferenceException when it is passed null, for example when no item is selected. Callers should get the method's ordinary fallback result for a null item instead of a crash, so lookups on empty or cleared selections stay harmless.

GetTypeForObject begins by calling item.GetType() to compare it against typeof(DiagramShape), and the else-if branch does the same for DiagramImage. With a null item, the first call dereferences null and throws before any branch is chosen. The method should instead skip both type-specific branches and reach whatever the code after them does. That fallback is not in the lines I'm looking at, so I still need to read it and make sure it copes with null too.

I could add an early return for null at the top, but then I'd have to pick a return value that might differ from the normal fallback. Putting an item != null check in front of each GetType() comparison keeps one exit path and leaves the shape and image handling unchanged for non-null items. A test should call GetTypeForObject(null) and expect no exception and the same result as for an unrecognised object. It should also confirm that DiagramShape and DiagramImage inputs still resolve as they did before.